When icon or support search folders are set in the standardization settings, saving and reloading them does not give back equal settings. Every update check then treats the settings as changed and re-standardizes everything, even when nothing has changed. Relative folder entries also cannot be saved at all. I want settings with folders, absolute or relative, to survive a save and reload. The reloaded settings should compare equal to what was saved, so a repeat update check with unchanged settings leaves the last results alone. The other settings type that stores the same folder keys should behave the same way.

Right now `ToPropertyList` writes each icon search directory and the support search directory as `Uri.UnescapeDataString(uri.AbsolutePath)`. That is fine for a file URI, but `AbsolutePath` throws on a relative `Uri`. Any relative entry makes serialization fail. For writing, I will use `AbsolutePath` when `IsAbsoluteUri` is true and fall back to `OriginalString` otherwise. That keeps today's output for absolute folders and writes relative ones as typed.

Reading back has three separate faults. First, `FromPropertyList` asks for `IconSearchDirectories` as `List<string>`. The other settings class reads the same key as `List<object>` and then filters with `OfType<string>()`, so a parsed property list most likely holds `List<object>` here too. If so, the typed lookup probably returns null and the icon folders are quietly dropped. I will read it as `List<object>` and take the strings, matching that class. Second, both paths go through `Uri.TryCreate` with `UriKind.RelativeOrAbsolute`. For a rooted path like "/Users/x/icons" this probably gives a relative `Uri` on Unix, not the file URI the caller first set, so it never compares equal. Trying `UriKind.Absolute` first and falling back to `RelativeOrAbsolute` should turn rooted paths back into file URIs. Genuinely relative strings like "icons/" still fail the absolute parse and come back relative, with the same `OriginalString`.

Third, `Equals` compares `IconSearchDirectories` with `==`, which on a `List<Uri>` is reference equality. A freshly read list can never equal the stored one, even with identical contents. `SortOrder` already goes through `Utilities.SequencesEqualOrBothNull`, so I will use that for the icon list as well. `SupportSearchDirectory` is a single `Uri`, and `Uri`'s `==` already compares values, so that part can stay as it is.

The other settings class has the same absolute-path write, the same parsing and the same reference comparison of the icon list. It gets the matching changes, written inline with `SequenceEqual` in its own style. `LastUpdates.Equals` also compares its result items with plain `Equals` and does not guard against a null `other`. It needs a null check and a sequence comparison so the repository's change detection works all the way through.

Tests should pin down two things. With absolute icon and support folders set, running `CheckForUpdatesAndUpdate` twice should leave `Status.LastResults` as the same instance. A settings object with relative "icons/" and "support/" should round-trip through `ToPropertyList` and `FromPropertyList` and still be `Equals` to the original. One edge case still needs a look: paths with spaces or percent signs. Unescaping on write and re-parsing on read should be symmetric for ordinary folder names, but I would not assume that for every possible string.